Several controllers compare and assign raw numbers: 100 for a coach's access level, 7 for rest items, and 8 for both the reminder activity type and the reminder routine category. The constant for 7 is called Running even though its display name is "Rest", which misleads readers. These checks should use the existing named values so the intent is clear and the meaning stays the same.

In this controller, `IsCoach` is computed as `selectedUser.AccessLevel == 100` in two places. When the exercise reminder is created, the routine gets `Category = 8` and its `RoutineItem` gets `ActivityType = 8`, with comments explaining the numbers. Other controllers filter coaches with the same literal 100 and skip rest items with `!= 7`. The shared model defines the activity type values as integer constants. The one for 7 is named `Running`, but its entry in `Names` is "Rest", so code that excludes "Running" items is really excluding rest days. I'll rename it to `Rest` and update every place that references it. I'll use `(int)UserPermissions.Coach` for the coach checks and `ActivityType.Reminder` (which is 8) for the reminder item.

The values stored in the database have to stay exactly the same, so every substitution must resolve to the old number. For the routine category, I plan to use `(int)RoutineCategory.Forward`. I still need to confirm that this member really equals 8. If it doesn't, reminder routines would be saved under a different category. I also need to confirm that `UserPermissions.Coach` is 100. The existing "Category 8" comment should be checked against the enum name so the two agree. After the rename, a build will show any `ActivityType.Running` references I missed. A test should confirm that a user with access level 100 is reported as a coach, that the created reminder routine and item still carry 8, and that rest items (type 7) are still excluded from the completion checks.